Three bugs in GameActor need fixing. Clearing an applied force leaves a stale direction and a power of -1, so the reset state is not a clean "no force". Gaining enough XP can raise an actor past the maximum level. When gathering attack hits, two targets at the same distance overwrite each other, so targets are silently dropped. All targets in range should be kept, with the player's own target still sorted first.

clearAppliedForce sets forcePower to -1 and leaves vForceDir alone. Anything that reads the force afterwards sees a negative power and an old direction rather than zero. I'll zero both, since that is the natural "nothing applied" state. I should check any callers that test for forcePower == -1 or < 0 as a sentinel, because they may need updating. The XP loop keeps calling onLevelUp while xp >= 100 and never checks level. I'll also stop it once level reaches MAX_LEVEL. Any leftover xp can then stay at or above 100, which seems acceptable, but a test should confirm that level never passes MAX_LEVEL even with a huge XP grant.

hitList is keyed by distance, and the player's current target goes in at key 0. Two colliders at exactly the same distance collide on that key, and the later one replaces the earlier. A target at distance 0 would also clash with the player's target. I'll add a helper that nudges the key upward in steps of 0.001 until it is unused. The player's target moves to a base key of -1, so it always sorts ahead of real distances and can't clash with a distance of 0. Nudging keeps the sorted order roughly right and avoids changing the collection type. A test should pin down that equal-distance hits all survive and that the player's target comes first.